The Elster data server classes are cluttered with casts and conversions that do nothing. Every OutOfMemoryException handler calls ToString() on a method name that is already a string. The payroll month codes wrap int literals and the int month in (int) casts. Similar leftovers appear in the sibling classes. The noise makes the day/month code arithmetic harder to check and triggers analyzer warnings. The code should read as plainly as its behaviour is. Every traced message, computed code and stored year must stay exactly as it is now.

In this class, each data-loading method ends with the same OutOfMemoryException handler. It formats "OutOfMem: {0}" with MethodBase.GetCurrentMethod().Name.ToString() and traces the first 30 characters through Log.Trace. MemberInfo.Name is already a string, so the ToString() call hands back the same instance. The same handler appears many times in this file and in a few sibling classes in the same namespace. One of those siblings reaches the method through MethodInfo.GetCurrentMethod() and another splits the Format call over two lines. Removing ToString() everywhere changes nothing about what gets traced.

The payroll month bounds are the other spot worth attention. codeZieltagMonat packs day 1 of the payroll month as day * 100 + month. codeMonatLetzterTag does the same using DateTime.DaysInMonth for the last day. Both are written with ((int)100) and ((int)payrollDate.Month). The literal is already an int and DateTime.Month is an int, so the casts only obscure the formula that the comments above it spell out. I plan to write these as 100 + payrollDate.Month and DaysInMonth(...) * 100 + payrollDate.Month. That way the code reads like the comment's examples. The arithmetic types, and so the results, are identical, and the values are far too small to overflow. Leap years are still handled by DaysInMonth, because the year is passed in as before.

I am keeping this to pure removals and not reshaping anything further. The handlers are repeated so often that a shared helper for them is tempting. But that would change which method GetCurrentMethod reports, because a helper would report itself instead of the caller. That makes it a behavioural change, not a tidy-up. Interpolated strings or nameof would also be cleaner. Still, nameof would freeze the name at compile time and could differ in odd cases, so I am leaving string.Format and the reflection call as they are. The goal here is the same IL-level meaning with less noise.

The same kind of leftover exists in the related classes, and I will clean them in the same pass. In the day/month split helper, codeSpecimen / 100.0 already promotes to double, so the (double) cast in front of codeSpecimen does nothing. Math.Truncate and the int cast around it stay, so testMonth and testDay come out the same. Where taxDataEntity.Year is set from TryParseExact, the (long) cast on the year fallback is unnecessary: the conditional converts to the Year property's type either way, and the stored number does not change. I will check that the analyzer warnings for redundant casts and calls drop out and that no new ones appear.

One thing I notice but am not touching is the Substring(0, 30) on the trace message. It assumes the formatted text is at least 30 characters. With the 10-character prefix, that means a method name of at least 20 characters, and a shorter name would make the handler itself throw. That deserves its own look and fix. Folding it into a no-behaviour-change cleanup would blur what this pass is meant to do.

For tests, the month codes are the part worth pinning down, since they feed the query bounds. For a payroll date in March 2024, I expect 103 and 3103. For February 2024, I expect 102 and 2902, and for February 2023, 102 and 2802. A case for the specimen split, where 3112 becomes day 31 and month 12, would guard the helper in the sibling class. For the OutOfMemory handlers, building and confirming the traced text is unchanged for a long-named method is enough. No behaviour is meant to move.